A correction quote with no correction data does not survive a serialize/deserialize round trip. When the record is read back, every field after the missing correction block comes out wrong. Such records should read back intact, with the correction data left empty.

Right now the Serialize path writes the UTC time, the exchange sequence number and the corrected quote time. After that, only when `_correctionData` is non-null, it writes the correction quote type byte and the nested record as a counted byte array. With no data it writes nothing there. The existing comment already points out the problem: Deserialize always reads that type byte. So a null-data record makes the reader consume the operation type bits, and whatever comes after them, as the type byte, and everything downstream is misaligned.

I could make the reader conditional, but it has no signal to branch on. The cheapest fix that keeps the layout fixed is to always write the type byte. In the null case I write `byte.MaxValue`, which the reader probably does not recognise, so it probably skips the counted array and leaves the data unset. That still needs a check in Deserialize. A test should round-trip a correction without data and confirm that the sequence number, corrected time and operation type survive and that `CorrectionData` is null.